The Jungle gameplay tests are hard to read. The test methods carry prefixes like J8 to J13. These point to a numbering scheme that the test names themselves do not explain. The class summary says only "J8–J13 in the Jungle". The shared helpers have one-letter names, such as P for the player object and B for reading an animator bool, so an assertion cannot be understood without scrolling up.

Please make the names say what they mean. Drop the numeric prefixes and describe the class by what it covers. The intent of each assertion should be readable where it stands.

Today PlayTest gives its subclasses a set of helpers. P returns Obj("#Player"). B(o, p) returns the Animator bool p on object o. There are also Pos, Fill, Alpha and Label, plus Near and Hits. GameplayTests names its facts and theories J8_ through J13_. Its summary reads "J8–J13 in the Jungle, and the rules they rest on". The helpers are fine in what they do, but P and B force a reader to look up what they stand for. Only Pos, Fill, Alpha and Label say something by their names. The J numbers tie each test to an outside list that the class never spells out. The method names after the prefix already describe the behaviour, so the prefix adds nothing a reader can use.

I'll rename P to Snake. The player object is the snake, and Near's own summary already talks about "one unit ahead of the snake". Snake still returns Obj("#Player"), so every Pos("#Player") or "#Player" string in a Run command stays as it is. I'll rename B to AnimatorBool so the call site says exactly what it reads. I considered a shorter name like Bool or Anim. AnimatorBool is longer, but it is unambiguous and still fits on the lines where two reads sit in a tuple, as in the Swim/Walk assertion. The other helpers already read well, so I leave them alone.

For the test methods I only strip the Jn_ prefix, for example J10_StickMovesAndTurnsTheSnakeAndTheCameraFollows becomes StickMovesAndTurnsTheSnakeAndTheCameraFollows. No test body changes beyond the helper names. The class summary becomes a short list of what the class covers: level setup, the target panel, moving, attacks, kills, the player's death, and then the rules they rest on. That keeps the old "rules they rest on" idea without the numbers.

PlayTest is abstract and shared, so every subclass using P or B must follow in the same step or the build breaks. NpcTests derives from PlayTest. It uses P as the expected Target of the wolf and B throughout its trigger assertions, so it needs the same renames. It also has its own one-letter helper S that joins values with spaces, which I'll rename to Joined. Its J18_ to J20_ prefixes and summary get the same treatment. SideTests and SmallBehaviourTests derive from HostTest rather than PlayTest, but they share the same style problem. Each has a C<T> shortcut for GetComponent, which becomes Get<T>. SideTests also has Kid, which becomes Child, and carries a J21–J25 summary and prefixes, and SmallBehaviourTests a J26 summary, that should go too. Any other file that references these names or the J-prefixed test names, such as a filter list or docs, probably needs a look as well.

There is one edge case. Renaming test methods changes their xunit display names. Anything that selects tests by the old J names would stop matching, so I'll search for those strings across the project. Reflection-based lookups like Mem use member names of game components, not of the tests, so they are unaffected. The Theory with InlineData(false) and InlineData(true) keeps its data attributes, so both cases still run.

No behaviour changes, so no new test is needed. What matters is that the suite compiles and reports the same number of tests with the same outcomes under the new names. The values checked stay identical, for example the 45-degree turn, the camera distance ranges, and the 0.85 health fill.